Limit regions today carry only a free-text region type string. They do not belong to any namespace, and nothing ties a region to the limit map that owns it. Callers need to know which motor version and options a region applies to. They also need the region stored as part of its product/refrigerant limit data so the limits logic can use real database rows.

Right now LimitsRegions lives outside any namespace. It has an Id, a required RegionType string and the points serialized into PointsJson. Nothing links a region back to its LimitsData. The type is just a string, so every caller has to interpret it by hand. The new entity classes in Domain.Models.BriroLixEntities, such as LimitsData and ProductRefrigerant, expect regions to sit next to them and hang off LimitsData through a list. For that, the region needs a LimitsDataId foreign key and the same namespace.

I'll store the raw identifier as TypeIdentifier, defaulting to empty instead of required, so object initializers in tests stay simple. I'll expose a parsed Type through RegionTypeParser.Parse and mark it NotMapped. I'll keep RegionType as a NotMapped alias of the identifier so existing callers keep compiling. Otherwise I'd have to rename the column usage everywhere. The cost is that the property name now shadows the type name, which I accept for now.

Tests should pin a few things. "motor 2 and Fan" should parse to both MotorVersion(2) and AdditionalCooling. Points should round-trip through PointsJson. Operating-point classification should work against a region. The EF configuration probably needs a look for the new column and relationship.